The Delphi-to-C# translator gets some standard routines wrong. Pos comes out as a bare zero-based IndexOf, so results are off by one and "not found" gives -1 instead of 0. Trunc comes out as Convert.ToInt64, which rounds 2.7 to 3. Several common date, path, attribute and floating-point-constant routines have no mapping at all. Converted programs need to behave exactly like the Delphi originals.

Right now the funcs.dpr conversion turns Pos into "hello".IndexOf('l') with nothing added. Delphi's Pos is 1-based and returns 0 when there is no match, while IndexOf is 0-based and returns -1, so adding 1 fixes both cases in one step. Convert.ToInt64 rounds, but Trunc must drop the fraction toward zero, so a plain (long) cast is the right mapping. I am putting parentheses around the Pos result and around the Trunc argument so they stay correct inside larger expressions.

I also want to cover more routines. A time-only encode should become a DateTime built on 1899-12-30, Delphi's zero date. The smallest-float constants should map to Double.Epsilon and Single.Epsilon. The path-delimiter check should become an index compare against Path.DirectorySeparatorChar with the 1-based index shifted down. The read-only check should mask File.GetAttributes with FileAttributes.ReadOnly. Forcing directories should become Directory.CreateDirectory(...).Exists. The translator tests should assert each of these exact output strings, spacing included. The calc program in the console conversion test should also print the new expected lines, so real runtime output confirms things like the Pos, Trunc and string results. I probably need to extend calc.dpr to match.